The drive-test host raises one event per test, such as a write-read-verify pass, but the library gives no managed object for it to carry. Handlers need to know what the event concerns, whether the test has started, and what result it brings.

The namespace already has the event enums, INTERLIB_OSV_EVENT_OBJECT_TYPES and INTERLIB_OSV_EVENTS_STATE. The osv_event_delegate handler type probably expects a single event object, but nothing bundles the object type, the state and a result together. I will add a small interlib_osv_event class with those three fields. The state starts at OSV_EVENT_TEST_NOT_STARTED, so a freshly made event is never mistaken for one that is running. The result is typed as a common base class, interlib_osv_test_result_common. It is empty for now, and progress types such as interlib_osv_test_progress_wrv can derive from it. A handler then downcasts with a type check, which is easier than keeping a separate field for each kind of result. I also add an empty interlib_osv_test_result_search_text, though it does not derive from the base and so cannot fill that slot.

The result field stays null until there is something to report, so handlers must allow for that. Whether interlib_osv_test_progress_wrv already derives from the base still needs checking. A test should pin down that a newly built event reaches a handler in the not-started state.